Date-only field values (case 6) come out in different formats depending on which parsing path succeeds. The invariant path writes the sortable "s" form at midnight, while the current-culture fallback writes "yyyy/MM/dd". Both paths should write the same "s" form so that consumers of FieldValue always see one format.

In case 6 the code first tries to parse the value in an invariant way, and the comment says that path writes the "s" form at midnight. If that fails, it falls back to Convert.ToDateTime, which uses the current culture to handle strings like en-US or bg-BG dates. It then formats with tryValue.Date.ToString("yyyy/MM/dd"). Besides the inconsistency, "/" in a custom format is the culture's date separator, so the output can change with the machine locale. Whatever reads FieldValue later probably has to cope with both shapes.

I'll make the fallback call tryValue.Date.ToString("s", culture), matching the invariant path, and update the comment to say so. "s" is a standard sortable pattern, so passing culture keeps the separators fixed. I should check that `culture` in this scope is the invariant culture the first path uses. A test should feed a culture-specific date that fails the invariant parse and assert that the output is "yyyy-MM-ddT00:00:00", identical to the invariant path's output for the same date.